When a heat exchanger window opens for a junction that has a tube configuration, it does not show the stored tube data correctly. The inner diameter and its units can come up blank or wrong. A junction with no catalog material should show "(User Specified)" as its material rather than being left unset. Users need the window to show exactly what is saved.

Today the MST load path fills TXT_InnerDiameter and CMB_InnerDiameterUnits first. It then sets CMB_Material, CMB_Size and CMB_Type, but only when each value is not "None". The change handlers on those combos probably recompute or clear the inner diameter, so the diameter written first gets wiped. Changing the units combo likely clears the text as well. When TubeMaterial is "None", the material combo is never touched, so it keeps whatever index it had. The combos also need their lists. The form setup has to load length and diameter units, roughness text, and pipe materials (with the user-specified entry) into CMB_LengthUnits, CMB_InnerDiameterUnits, CMB_FrictionType and CMB_Material, or nothing can be selected.

I could suppress the handlers during load, but reordering is simpler. Set material, size and type first, with "(User Specified)" for a "None" material. Then set the units, and only then the diameter text, so nothing clears it afterwards. A test should open two heat exchangers, one user-specified and one Steel / 1 inch / STD. It should check the material, "1.049", "inches", the length and its units on each.